Two collision bugs need fixing. When the hero jumps into a boulder from below, a single collision with two contact points takes off two hit points instead of one, so boulders break sooner than they should. A sheep that has no flash animation attached throws an error when a monster lands on it, so it never properly dies. I want one hit point lost per collision, sheep without a flash animation to die cleanly, and a test that covers both.

In BoulderScript the collision handler loops over every contact point of the collision. When a contact matches the hit-from-below case, it lowers the hit points, possibly bumps the player and maybe calls DestroyBoulder, and then keeps going. Two contact points along the boulder's underside therefore count as two hits. The second contact loop has the same problem. Adding a break after the handled contact in each loop makes it one effect per collision. I prefer that to deduplicating contacts or rewriting the loop, because it is the smallest change and keeps the current logic for picking a contact. In SheepScript's death path, _flashAnim.Play("Flash") is called without a check. When the flash animator is missing, the method fails before it sets the box collider to a trigger and unfreezes the rotation. A null check around that single call fixes it, and the rest of the death setup still runs.

The test builds a boulder with _hitPoints set to 3 and sends it one Collision2D from the hero with two upward-normal contacts placed on either side of its position. It asserts that _hitPoints is 2 and the solid child is still active. Then it makes a monster above a sheep built without any flash animation, sends a collision with a downward normal, and asserts that the sheep IsDead and its BoxCollider2D is a trigger.